The menu map traveler marker behaves badly. When its travel ends, the marker can stop slightly short of the destination. The turn toward the target also speeds up the longer the game has been running. The marker should land exactly on its destination and turn at a steady rate no matter the session length.

The travel coroutine steps UpdateTransform with curve.Evaluate(1f + Time.time - stopTime) each frame and then exits the loop. The last evaluated value can fall short of 1, so the marker ends a little before the endpoint, and the existing comment even admits this. After the loop it sets ready and may call NextSubMenu from that slightly wrong spot. I'll call UpdateTransform(1f) once after the loop, before setting ready, so the final position is always GetNewPosition(1).

In UpdateTransform, the Slerp factor is 0.05f*Time.time. That factor grows with total elapsed game time, so after 20 seconds it reaches 1, and later it passes 1 and Slerp clamps. The rotation then snaps instead of easing. A constant 0.05 gives the per-frame easing the code seems to intend. It is still frame-rate dependent, but that is a separate concern.

A test should check two things. First, the marker's localPosition after travel equals the endpoint. Second, the rotation step is the same early and late in a session.